The hex view fails at the edges of the data. Enter on the last cell of the last row moves the selection past the grid. Typing a character above 0xFF without the IME throws. IME text composed before the first byte reads a line before the first one. Deleting a selection that runs to the end can leave grid cells with no value at all. A search whose pattern starts near the end of the buffer reads past it. I want each of these to behave quietly: stay put, refuse, or simply not match, instead of crashing or leaving a broken grid.

All of these problems are at boundaries in the hex editor. In the Enter handling of the grid's KeyDown, the code increments `srow` whenever `scol` is on the last column and wraps `scol` with a modulo. It never checks whether the row is the last one. On the final cell, `srow` becomes `RowCount`, which is not a row. The smallest fix is to wrap the existing three-line move in a condition: move only if the cell is not on the last column or not on the last row. The last cell then stays where it is, and every other case behaves as before.

In `richTextBox2_KeyPress`, `Convert.ToByte(e.KeyChar)` throws for anything above 0xFF. The existing comment already admits only single-byte input fits. I'll return early when `e.KeyChar > 0xFF`. `e.Handled` is already set just above, so the character is swallowed and nothing is inserted. I prefer this to catching the overflow because it states the rule directly.

The IME text-changed path has two issues. First, `beginLine` becomes `startRow - 1` whenever `startCol` is 0, so composing before the first byte indexes `Lines[-1]`. Adding `startRow > 0` to that condition keeps row 0 in place. Second, `inputText` is cleared only at the very end. Rebuilding the text column in between raises TextChanged again while the flag is still set, so the handler probably re-enters with stale state. Clearing the flag right after the early-return guard stops that re-entry. The other places that set or read `inputText` still need a look to confirm that nothing relies on it staying true during the rebuild.

In the grid fill loop, the break on `pos > buffer.Length - 1` stops as soon as the data runs out, even if rows up to `endRow` still exist. After a delete that reaches the end, those rows are left with null cells. Requiring `i >= endRow` before breaking lets the loop keep going through the kept rows. I still need to check what the loop writes into cells past the data; probably an empty value, so that no cell is left null. In the search loop, `buffer[c + d]` can run past the end when a partial match starts near the tail. Treating `c + d >= buffer.Length` as a mismatch fixes that and leaves the matching logic alone.

Tests should cover each case. Pressing Enter on the last cell of the last row must not throw. A KeyPress of a non-Latin character must leave the line unchanged. Deleting from the second row to the end must leave only the first line of text and no null cell values. IME input at position 0 must not throw.